When a last chance qualifier winner has no matching row in the main seeding for their class, the main seeding comes out wrong. The whole class list is added at that point, and then again when a later winner does match, so the same drivers can appear two or more times. This can happen when the winner's registration belongs to the class at another event. The class should appear exactly once, in its normal seeded order, and an unmatched winner should simply be ignored. A test should guard against this.

In `SeedingHelper.MoveSuperPoleWinnersToXPosition`, the code walks the super pole or LCQ rows for a race class. For each row it looks for the main seeding row whose `EventRegistration.LID` matches. When there is no match, it calls `seedingViewModels.AddRange(eventSeedingViewModelsForRaceClass)` and continues the loop. The comment already there admits the problem: a later match can append the class list again, so the result may hold the same entries more than once. An LCQ row with no counterpart in the main seeding is possible. The simplest case is a registration from a different event in the same class, so this is a real path and not just a theoretical one.

My fix is to drop that early `AddRange` and simply `continue`. The unmatched LCQ row is skipped, and the class list goes in once, after the loop. I still need to check that the after-loop append really covers a class in which some or all rows were skipped, and that it does not append twice when other rows did match. Another option would be to dedupe the result at the end. That would hide the cause and could disturb ordering, so I prefer to stop the extra append where it happens. I am not changing the matching rule. A driver must still carry the same registration in both lists.

For the test, I am extending the private `Seed` helper in the test class. It gets an optional `eventLID`, so I can seed a second event, and an optional `MainSeedingTieBreakerRule`. Both default to the values used today, so existing tests behave as before. The new test seeds the main list for the current event. It then creates another event in the same `_raceClass` with a single driver "Dee" and seeds that as the qualifier list. Because no registration there matches the main list, the winner has no main seeding row.

`MoveSuperPoleWinnersToXPosition` is non-public and static, so the test calls it through reflection, passing the two lists and `1, 1` for the remaining arguments. The test should pin down that the moved list is exactly "Cal", "Ben", "Ada". That means the same order as the plain seeding, with each driver once and no duplicated block.